In the host's test setup, enemy AI units can only use a skill or charge. They never walk, so an enemy out of reach just stands still. A patrolling enemy also has nowhere to go. The side mission X1 has no battle scene of its own, and the dialogue panel's hide offset is never set.

Wanted: attackers close in on the nearest player unit, patrolmen head for their patrol point, and X1 opens its own road battle. This lets the AI-turn tests check real movement.

Today each attacker's brain gets two actions, SkillAIAction and ChargeAIAction, and every action's cellEvaluators is set to an empty array. Nothing can make a unit change cells, so an enemy that is out of reach does nothing on its turn, and a patrolman set up on the new road scene never walks. I add a MoveAIAction at the front of the action list. The existing loop still clears all evaluators, so I then give the move action its own evaluators and leave the other two untouched.

The move action needs two evaluators. An AttackerCellEvaluator pulls the unit toward the nearest player unit; I set maxScoreDistance to 3, maxFollowDistance to 8 and maxScore to 1. The idea is that the unit follows targets up to 8 cells away and prefers to stay put once one is within its reach of 2. Beside it goes a PatrolCellEvaluator, which matters only for patrolmen. I'd rather pair these two evaluators in the brain setup than write patrol movement into the scene. That keeps the behaviour in the shared unit content, so the brain's aiType switch decides which evaluator counts. I still need to check that an attacker's score ignores the patrol evaluator.

Mission X1 needs battleSceneName pointed at RoadScene.Name, and that scene must be registered elsewhere. The dialogue UI gets hideModiftExtraHeight = 300, matching its 300-high panel. Tests should pin down three things. In Battle1 the enemy stays on (2,0) and hits P1 or the captive. On the road, the patrolman starts at (5,1) and after the first turn stands on (4,1), still a Patrolman. Once P1 comes within 3 cells, its alarm turns it into an attacker that walks up to P1.